Two problems in the DESFire module. After a saved settings file is loaded, the ISO internal/external authentication key choice is wrong: the "DF key" option comes back, but its "master key" counterpart is not set to match. Also, the ISO update-record command sends the record number with the wrong argument type. Both need fixing so restored sessions and record updates behave correctly.

When the view model loads its state, it deserializes DFKeyISOIntExtAuth as a nullable bool, but MasterKeyISOIntExtAuth keeps whatever value it had before. The two are probably bound as a radio pair, so after a load the UI can show both options selected, or neither. I'll set MasterKeyISOIntExtAuth right after DFKeyISOIntExtAuth is deserialized, to the opposite of whether DFKeyISOIntExtAuth is true. That way a null or false DF flag selects the master key, so the pair is always consistent. Deriving the value is better than serializing a new field, because a new field would break the order of existing saved streams. A test should load a stream with the DF flag set to true, to false, and to null, and check the master key flag each time.

In the update-record path, RecordNo goes into ArgumentMap under "RecNo" with typeof(byte[]), while sFID and BytestoWrite are tagged typeof(byte). The record number is a single byte, so the tag should be typeof(byte). The code that consumes ArgumentMap probably converts values by this type, which would send or cast the value wrongly. A test should check that an update-record call passes the record number as a byte.